The minigame tests fake a click today. They look up each behaviour's OnMouseDown by reflection and call it directly, so they never show that a real mouse click on the screen reaches the keypad keys, fuses or hotwire holes. The tests should instead click the way a player does: point at the part as the camera sees it, press the left button, and let it go.

Right now Click walks the target's MonoBehaviours and invokes OnMouseDown through reflection. That skips everything a real click depends on. There has to be a main camera, the part has to be in front of it, the collider has to sit under the pointer, and Unity itself has to deliver the message. A part placed badly, or a camera that is not tagged, would still pass. Instead I want to project the centre of the collider's bounds through Camera.main into screen space. I'll put the point in camera space, then scale x/z and y/z by a focal length built from the field of view and Screen.height. The mouse goes there, then button 0 is held for one frame and released for the next. I'm doing the maths by hand rather than calling a projection helper, and the reason isn't clear from here. Probably the test engine's camera helpers are the concern, and that still needs a look.

For this to work, the scene builders have to tag each minigame's camera MainCamera and draw it over the player's view. Each clickable part also needs to sit in a grid in front of that camera, with a small collider. Hotwire has no camera of its own, so it needs one added. A part behind the camera (at.z ≤ 0) or overlapping another part would be misclicked, so the grid spacing must keep them apart. The tests should show that a keypad entry or a fuse order still works when it is driven by real clicks.